Building a multi-game pitch from a database event or a session event throws a null reference exception when the event has no contact data. That happens for pitches that were never put in play, such as balls or called strikes. Those pitches should load normally with no hit quality set.

Both constructors of MultiGamePitch read Contact.ContactImpact straight off the incoming event and cast it to HitQuality. The old comment already points out the gap: a nearby FieldZone line checks for null, but Contact is dereferenced without one. Any pitch without contact therefore crashes the mapping. For the dbEvent path that can abort the load of a whole set of events. The session-event constructor has the same line and the same fault, so both need the fix.

I want the smallest change that keeps the current flow. I read ContactImpact with a null-conditional and fall back to default, then keep the cast and the existing Solid-to-Medium folding. I assume default maps to the enum's "no quality" member, but I still need to check which member is zero. A test should build each constructor with a null Contact and assert that it does not throw and that HitQuality is the default. It should also confirm that a Solid impact still becomes Medium.